The soul star module reuses the generic local name `list` in several unrelated methods, and also `temp` in the companion view code. One method holds carve table rows, another experience table rows, another a goods item's smelt attributes, and so on. That makes each method harder to read and search, and it is easy to confuse which table or collection a loop is walking. I want each of these locals to carry a name that says what it holds. Behaviour must stay exactly the same: same tables read, same loops, same cached values and same returned results.

Today several methods in this mode class pull a collection into a local called `list` and then loop over it. The carve-color lookup reads every SysStarCarveVo and keeps the largest id in `_maxCarveColor`, computing it once while the cache is -1. The max-level helper reads SysStarSoulExpVo and stores the row count plus one in `maxSoulStarLvl`, with 0 meaning not yet computed. `getSmeltPropDesc` walks the first star soul's `smeltAttr` and pads the text to five lines. `getRefineVo` scans SysStarSoulRefineVo for a matching id and lvl. The equip-info builder filters the role's `equipPos` into `equipInfos`. Each of these uses the same anonymous name, so a reader has to look back at the assignment to know what is being iterated.

The problem is purely one of naming, and the fix is to rename each local after its content: `carveRows`, `expRows`, `smeltAttrs`, `refineRows`, and `roleEquipPos`. I choose names that tie each one to its source table or field rather than to a generic type word. I do not pull the lookups into shared helpers or switch to LINQ. That would change the shape of the code and risk changing behaviour, for example the cast to int of the carve id or the early-return caching. A rename keeps every expression, comparison and bound the same.

There are a few places to be careful with. In `getSmeltPropDesc` the same collection is used twice, once for the main loop and once as the start index of the padding loop, `j = list.Count` up to 5. Both uses have to be renamed, or the method stops compiling. In the carve loop there are three references: the bound, the comparison against `_maxCarveColor`, and the assignment. All of them have to move together. The equip-info method keeps its early return when `equipInfos` is already built. Only the source local's name changes.

The companion view file has the same smell, so I rename its locals too. The slot clones created in the grid loop become `slot`, the star soul collection becomes `starSouls`, and the drag handler's saved local position becomes `itemPosition`. In that drag code the captured position is never read, and the new position is computed from `soulItemPoint` plus the drag delta. The renamed variable looks unused there, which is worth a later look, but I leave the logic alone. None of the new names may shadow a field, so I check each class for existing members with those names before settling on them.

Since no behaviour changes, a test should pin down the outputs around these methods. The max carve color should equal the largest carve id. The max soul star level should equal the exp row count plus one and stay cached. The smelt description should have five lines for a core with fewer than five attributes. `getRefineVo` should return the same row for a given star and level. The filtered equip list should contain only common equip positions that have an equip definition. The project building cleanly is the main check that no reference was missed.